The generic result type that our brain service methods return, used for both success and failure, has a name nobody can read or remember. Every early exit and every failure return spells it out, so these methods are hard to scan, review or search, and new code that needs the type is awkward to write. Please give the type a short, descriptive name that says what it is, and update every place that refers to it. Nothing else should change: callers must get the same results, failure values and messages as today.

Each public method in this file follows the same pattern. It first checks the flag `brain.__x___xxxxxxx_x_x_x__`. If the flag is false, it returns the result type's `__xxx_xxx___x______xx_()` factory for `_xxxx_x____xxxx_xx_xxxxx`, before any logging happens. Otherwise it does its work inside a try. In the catch it logs, may rethrow with `throw;`, and otherwise returns the `__xxxx_xx_xxxxx_xx_x__((List<string>)null)` failure factory. The result type is written everywhere as `_xxxxxxxxxxx__x__x_x_x_.___x_x_xx_xxxxx____x_x_<...>`, and that generic name carries no meaning. It is the part a reader most needs to recognise, and it is the hardest to tell apart from the other unclear names next to it.

I want to rename the type itself to `ServiceResult<T>`. It still lives under `_xxxxxxxxxxx__x__x_x_x_`, and its generic arity and its factory members stay as they are. I could instead add a using alias in each file. That would leave the declaration unreadable and every file would need its own alias. It would also let different files call the same type by different names. One rename at the declaration, followed through every reference, is cleaner. I am keeping the rename to the type name only. The factory methods and the payload types also have unclear names, but renaming them all at once would make the change much harder to check. Each can be a separate step.

The references do not all look alike. In this file and in the settings and home-item code, the type is written as `_xxxxxxxxxxx__x__x_x_x_.` followed by the old name. In the attachment-handling code under `WelreLio._xx_x_____x___x`, it is written bare, probably because a using brings it into scope. In the attachment-walk code, it is fully qualified from `WelreLio.`. All three forms have to change, and nested generic arguments such as `_xx_xxxx_x_x_x_x_x_x<HashSet<Guid>>` must come through untouched. Further files use the type as well, so I will search the whole solution for the old name rather than trust a per-file sweep.

Before I settle on `ServiceResult`, I need to check that nothing else with that name is already in scope in any file that imports this namespace, such as a framework or third-party type. A bare `ServiceResult<...>` in the files that use it unqualified could then become ambiguous, or could quietly bind to the wrong type. Anything that finds the type by its string name, such as serialization, logging or reflection, would also break under a rename, and that still needs a look.

Behaviour must not change at all. The flag check, the point where logging begins, the `throw;` path in the catch, and the null message list passed to the failure factory all stay as they are. The other files follow the same rule: the `Debugger.IsAttached` rethrow, the early failure when `brainObjectProper._x_xx_x______xxxxx__x___()` is true, and passing `attachmentsResult.Errors` through all keep their current logic.

A clean build across the solution is the main proof, since any missed reference fails to compile. Beyond that, a test should cover both paths in at least one of these methods. When the flag is false, the method should return the same not-available result as before and log nothing. When the work throws and no debugger is attached, it should return a failure result with no messages. Tests that already exercise these paths should pass without edits, apart from any that name the type directly.